When Align is off, the layout currently moves the whole group of rectangles so that its union's top left sits on the top left of Bounds. Any offset the input rectangles had relative to the origin is lost, so deliberately spaced or indented content jumps. With alignment off, each rectangle should keep its own offset and simply be placed relative to the top left of Bounds.

Right now AlignRectanglesToBounds always computes the union of the inputs. It then picks an anchor, which is TopLeft whenever Align_In is false or Auto_Size_In is true. It aligns that union into Bounds via Single.AlignRectangle and shifts every rectangle by the resulting dx/dy. So with Align off, the union's own X/Y is subtracted away. A group whose union starts at, say, (20, 10) is pulled to Bounds' corner, which ignores the user's offsets. The correct meaning of "no alignment" is a plain translation by Bounds' position. That is r.X + Bounds.X, r.Y + Bounds.Y, with width and height untouched.

I'll handle the non-aligned case up front, before computing the union. When Bounds is at (0, 0), the input spread can be returned as is, with no allocation. Otherwise I build a new spread of translated rectangles. The aligned path then only needs Auto_Size_In to decide between Anchor_In and TopLeft, because Align_In is known to be true there. I'm keeping Auto Size's top-left behaviour in the aligned branch. The doc comment needs updating to describe the per-rectangle offset. Tests should cover several things. With Align off, rectangles starting away from the origin keep their offsets, plus Bounds.X/Y. A zero-origin Bounds returns the input unchanged. Aligned and auto-size results match the previous behaviour.